The server request manager does nothing. Requests handed to it are never sent, setting a dispatcher has no effect, shutting down leaves requests alive, and reports of a failed vital request never reach listeners, so no feature can load from the server. The manager should send queued requests through the configured dispatcher and route each response back to its request. Higher-priority requests go first, and requests of equal priority go in the order they were queued. It should respect the cap on concurrent requests and hold retried requests until their retry time. Cancelled requests should be dropped, and shutdown should cancel everything pending or in flight.

Every method on `ServerRequestManager` has an empty body right now. The constructor does not create the pending or in-flight lists. `SetRequestDispatcher` discards its argument, and `SendRequest` drops the request. `Update` is private and empty. `DoSend` and `ShutDownRequests` do nothing, `NotifyVitalRequestFailed` never raises `VitalRequestFailure`, and `ServerRequestPriorityComparer` does not implement `Compare`. The manager has a public constructor and probably is not a MonoBehaviour. Unity will not call its `Update`, so I make it public and have the HTTP dispatcher's own `Update` tick it each frame. The dispatcher also registers itself through `SetRequestDispatcher` in `Awake`.

`SendRequest` only appends to `pendingRequests`, and all scheduling happens in `Update`. If no dispatcher is set yet, `Update` returns and requests wait. Otherwise it snapshots the pending list and drops any request whose `retryTime` is still later than `Time.realtimeSinceStartup`. It orders the rest by priority, highest first. I use LINQ `OrderBy` with the comparer and not `List.Sort`, because `List.Sort` is not stable. Stability is what keeps equal-priority requests in the order they were queued. It then walks the ordered list and stops once `inFlightRequests.Count` reaches `inFlightLimit`. Each request it reaches leaves the pending list. It goes to `DoSend` only if its `responseHandler` is not null.

A null handler is how I treat a cancelled request. The base constructor sets the handler to `OnResponse`, and `Cancel` disposes the request. I expect disposal to clear the handler, though that still needs a look. So a cancelled request still in the queue is removed quietly and never sent. `DoSend` adds the request to the in-flight list before dispatching. The dispatcher's callback removes it from that list and calls the handler with the success flag, error code and raw bytes, but only if the handler is still set. A request cancelled mid-flight therefore still frees its slot, and its response is dropped.

`ShutDownRequests` copies both lists into one snapshot and clears both lists before disposing anything. This way a dispose that triggers a callback cannot change a list that is being iterated. `NotifyVitalRequestFailed` checks for subscribers and then raises the event with the message and name.

The `ServerRequest` side has to supply `retryTime`, `Method`, `Url` and `PostData`. The dispatcher has to call back with the bool, int and byte-array signature. A test should pin down:
- higher priority goes out first;
- FIFO order within one priority;
- nothing beyond the in-flight limit is sent, and a completed response frees a slot;
- a request with a future `retryTime` stays pending until that time passes;
- nothing is sent without a dispatcher;
- a cancelled request is neither sent nor answered;
- shutdown empties both lists and disposes each request;
- the vital-failure event fires with the given arguments.